When a piece of clothing is put on the client during dress-up, the outfit's requirement display updates, but the client itself does not react. The client should visibly respond to each piece, showing whether it fits what the request asks for (the wanted subtypes and the hashtags). This tells the player at once whether a choice was a good one.

Right now UnlockedTileTapped in DressupContext only calls m_ProgressionVisuals.UpdateVisuals(), so the character at the anchor stands still whatever is put on. The tap event's sender is the ClothingData that was just put on, so I can cast it and judge that single piece. I will not read the outfit's overall progress, because the reaction should belong to this one piece. The progression will get two checks for it. The hard check gives SUCCESS if the piece has one of the request's subtypes, FAIL if it has none, and NEUTRAL if the request asks for no subtypes. The soft check does the same for hashtags. I pass both results and the clothing to the character's animation component through PlayDressUpReaction, which decides which clip to play.

The empty-list cases matter. A request with no hashtags should not turn every piece into a failure, and that is why the NEUTRAL result exists. Removing a piece gets no reaction for now. The client also has to be idling when it is placed, so the boutique's Initialize should start the default idle. A test should cover each SUCCESS, FAIL and NEUTRAL combination for the two checks.